The check for a changed sickness-insurance (KTG) code does not see a change when the employee's KTG1 mapping differs between histories. The deduction (KTGABZUG1) should count from the newer history in that case, so the payroll run gets the right date.

Today `KTG` is its own member of `LohncodePerson`, numbered in sequence between `UVGZ_NBU` and `BVG_KTG`. `KTG1` is a separate value. The comment I am adding records why this matters: the mapping migrator writes the KTG1 mapping as `KTG`, and the run pairs `KTG` with `KTG2`. So a lookup keyed on one value probably misses mappings stored under the other. I could teach each lookup to translate between them. Making `KTG` an alias of `KTG1` is simpler, because then every consumer agrees on one value. It gets the same `LohncodePerson_KTG` description as `VERS_KTG1`.

Taking `KTG` out of the sequential block may shift the values of the members after it if those are implicit. I still need to check whether any of them are stored as integers. I also need to check for switch statements that have both `KTG` and `KTG1` cases, because those would no longer compile. `ToString` on the shared value may also give either name. The test saves a KTG1 mapping "K1" on the old history, adds a history from 2024-01-20 with "K2", and asserts that `WhenHasCodeChanged` for `KTG_AG` returns 2024-01-20.